Looking up the POS identity (item, colour and size) for a barcode always returns null, so callers never get a stored identity back. The lookup should read the matching POS identity from the app's database, and return nothing only when no row matches.

Today GetItemPOSIdentityByBarcode just returns null. Its doc comment argues that XD keeps one barcode per item and no colour or size barcodes. That stops being true once identities are read from a POSIdentity table keyed by POSItemID. I want one parameterised query returning the first matching row. SmartApp.DTO can't run it, because IDTO declares no members. So I'm adding generic query methods to the interface and implementing them with Dapper on a fresh connection built from SmartApp._connectionString. The test harness must then set _connectionString the way Setup does.

I'm passing the barcode as an @POSItemID parameter rather than building the string. When nothing matches, QueryFirstOrDefault gives null, so the old outcome holds in that case. The SELECT TOP 1 wording is worth checking against the MySQL connection the DTO opens. The Shopify caller should resolve the item from the barcode match or ItemID instead. Tests should pin a known barcode returning its identity and an unknown one returning null.